The AoA tag-data handler no longer matches the current shape of LocationInfo, so it fails to build. AddTagData still passes the current time into the constructor and its log line still reads the old lowercase time member. It needs to follow the current LocationInfo so tag readings are queued and logged with their timestamp again.

AddTagData gets or adds a ConcurrentQueue of LocationInfo for the tag id. It enqueues a reading built from baseId, distance, angle, DateTime.Now, fom and rssi. Once the queue holds 10 or more entries it removes it from TagData, then tries TryCalculatePosition. On success it logs the reading along with value.Last().time. LocationInfo now probably has no constructor that takes a timestamp and exposes the time as Time. It probably stamps the time itself when it is created. That would make both the six-argument call and the lowercase member access compile errors.

I don't want to add the old constructor or a lowercase alias back onto LocationInfo, because that would leave two ways of setting the time. Instead I'll drop DateTime.Now from the call and read Time in the log message. The queueing, the count threshold and the position solve stay as they are. I still need to check that LocationInfo really sets Time at creation, so that the time in the log stays close to when the reading arrived. I also need to search the rest of the project for other callers that still use the timestamp argument or the lowercase member. A test should enqueue a reading and check that the stored entry has a Time close to when it was added.